In the hosted level, the guards are built with control, patrol, the agent that walks them, and their visual and debug parts. However, there is no way to watch a guard's navigation agent at work while the level runs. When a guard's walking misbehaves, nobody can see the agent's live values, so debugging its movement means guessing. One guard, the first one, should show its agent's live values in the scene so that its pathing can be inspected. The other guard should stay as it is, and the manager's pool and routes should be unchanged.

The guards builder already adds a GuardManager and places two guards under it through the Guard helper. Guard0 starts at Route0[0] and Guard1 at Route1[0]. The builder passes both straight into the serialized enemiesAll list inline, and that list is what hands the guards their routes. Each guard already carries visual and debug parts, but nothing exposes the NavMeshAgent's live values. The project has a DebugNavMeshAgent component for exactly that, and nothing adds it yet.

I want it on guard 0 only. One guard is enough to inspect the agent, and putting it on every guard would probably clutter the view. I could add it inside the Guard helper behind a parameter, but that widens a shared helper for a single case. Instead I'll build guard 0 into a local variable before the list is set, add the component there, and put the variable into enemiesAll where the inline call was. The list's order stays Guard0 then Guard1, and so do the parent, start position and name, so the route assignment is untouched. The component probably needs the guard's agent to exist already. Guard builds the agent, so adding DebugNavMeshAgent after Guard returns is the right order. I still need to check that the component doesn't need anything else at Awake.

The header comment lists what a guard carries, so it should mention that guard 0 also shows its agent's live values. The inline note by enemiesAll gets the same line. A test should pin down that Guard0 has a DebugNavMeshAgent and Guard1 doesn't. It should also check that both are still in the manager's pool and patrol their routes as before.